When a trend indicator's settings dialog is saved with an empty name, it shows "Введите имя" but closes anyway, so the user loses everything they entered. The window should stay open until a name is given. Reopening an indicator whose stored settings contain a negative number, such as a negative shift, should restore that value with its sign instead of losing the sign or failing to load.

Today `SaveButton_OnClick` calls `Save()` and then `Cancel()` every time. `Save` only shows the message box when `UserName.Text` is empty and returns nothing, so the caller cannot tell that it rejected the input, and the window closes. I will make `Save` return `bool`: false on the empty-name path, true after the callback path. The handler then calls `Cancel()` only on true. Validating inside the click handler would also work, but it would put the name rule in two places. The same close-anyway pattern appears in the Volumes, Williams and oscillator dialogs, and they need the same change. Comments there that say the window closes regardless now become wrong and should go.

The load path splits `SettingsParam` on `\D+`, so a minus sign counts as a separator. A negative field mid-string comes back positive. A leading minus produces an empty first token, and `Convert.ToInt32` throws on it. Splitting on `[^\d-]+` keeps the sign with its digits. A stray "-" that is not followed by digits would still fail to convert. The existing comment about decimal points splitting into two groups still holds. Tests should check two things: a round trip of a negative shift (save, then reload) restores the same value, and an empty name keeps the window open without invoking `_callback`.